The analytics test classes share helpers for building a sample package upload and calling an HTTP analytics endpoint, but these helpers belong to the package tests. Other test classes, such as the parameter tests, have to call them through `PackageTests`. That couples unrelated test classes to each other. Any analytics test should be able to use these helpers directly, as part of the common test setup.

`PackageTests` currently holds three internal static helpers. `Package` zips a manifest (the given text, or the file from the build output) together with named build files. It writes a single byte for any file that does not exist. `Sample` wraps `Package` for `SampleAiPackage.dll`. `Request` invokes an entry in `HttpAnalyticService.VTable` with an `HttpContext` and `HttpRequestArgs`. The parameter tests call two of these, as `PackageTests.Request(...)` and `PackageTests.Sample()`. `StartHttp()` sits in the common test base, and that base is where the helpers belong.

I'll move them unchanged into that base class and make them protected rather than internal, so only derived test classes see them. `PackageTests` then uses them through inheritance. I should check that it and the parameter test class both derive from that base; they probably do, since they already use `StartHttp` and `StartAnalytics`. Once the helpers leave, `System.IO.Compression` and `System.Text` become unused in `PackageTests` and can go. `System.Linq`, `System.IO` and `Ion.Framework.Http` probably stay for the remaining code there. The base class needs the compression, LINQ, text and HTTP usings. The parameter tests then call `Request` and `Sample` unqualified. No behaviour changes, so the existing tests passing unchanged is the check.